When a detector or module label is longer than 21 bytes, the request record it sits in grows longer than the fixed field width. That pushes every later field and record out of place, so the panel receives a garbled message. Separately, if anything goes wrong while the detector section is being built, the error is silently swallowed and module labels are still appended to a half-built buffer. Labels should always fit their 21-byte field, and a failure in the detector section should be reported instead of sending partial data.

Today the label copy loops run over the full length of byteTempStatus and write each byte at nIndex. After that, padding adds spaces only when the label is shorter than 21, so nothing ever shortens a long label. A 25-byte label therefore takes 25 bytes, and every later field shifts. The fix I want is to limit the copy itself by also requiring j < 21 in both the detector loop and the module loop. The existing padding branch already covers short labels, so together they give exactly 21 bytes. I'm not changing the padding condition, since it is only true below 21. I'm cutting the bytes rather than cutting the string, because the byte length is what the field is measured in. This can split a multi-byte character at the 21st byte, which probably still needs a look depending on the encoding used. I'm also updating the comments that describe the old "lengthens the record" behaviour.

The catch around the detector section currently leaves things in an unknown state: module labels are then written starting from whatever nIndex was reached. I'll return -1 from the catch so the caller sees a failure. I still need to check that callers treat -1 as an error. Tests should cover labels of 20, 21 and 22+ bytes, checking that the record length stays fixed and the following fields stay aligned. A test should also force an exception in the detector section and expect -1.